Replace All in the Find and Replace dialog ignores the Match Case and Match Whole options. It always replaces case-insensitively, and it replaces inside longer words, both in ordinary property values and in file names within paths. This happens in every mode, including Selected Sheets. Ticking Match Case and replacing "bid" still changes "Bid". Replace All should honour both options in every mode, just as the dialog suggests it does.

Separately, when a checked custom property's VALUE entry is processed, the property name is looked up on the wrong node. It should be matched by its custom property's name.

Today every path through Replace All ends in ReplaceCaseInsensitive. That helper escapes the search text and runs Regex.Replace with IgnoreCase. Before it runs, a guard checks the text with IndexOf and OrdinalIgnoreCase. The file-name branch calls the same helper on Path.GetFileName before it recombines the directory. The chkMatch and chkWholeWord flags are in scope in this method, but neither the guard nor the replacement consults them. That is the whole cause: the options are collected and then dropped.

I'll add a ReplaceWithOptions helper that takes both flags and use it in both places. Match Case picks RegexOptions.None, and otherwise IgnoreCase. For whole words I'll wrap the escaped text in the lookarounds (?<!\w) and (?!\w) rather than \b. The search text can begin or end with a non-word character such as "(" or "-", and \b next to such a character would require a word character on the other side. That would fail to match where a user plainly expects a match. The helper returns the original unchanged when either string is null or empty, which keeps the documented behaviour that Replace All with empty search text leaves values alone. I'll leave ReplaceCaseInsensitive in place in case anything else still calls it; that needs a look.

The IndexOf guard can't stay. It would accept case-mismatched or mid-word hits that the new helper then declines to replace. So I'll compute the new value first and treat "it changed" as the signal for writing InnerText and setting bIsSearchFound. One consequence is that a replacement identical to the matched text no longer counts as found. A case-only change such as "ABC" to "abc" still alters the string, so it is still recorded.

The VALUE branch declares parentnode but then reads "propname" from xmlnNode itself. The task describes matching the custom property's name, so the lookup belongs on the parent. If the value node carries no such attribute, the current code probably throws a null reference instead of just skipping. I'll read it from parentnode and correct the comment. The comments near the empty-text check and the main replacement also need to name the new helper and the options.

A test should run Replace All in Selected Sheets mode on a chosen sheet with Match Case ticked. It should search for lowercase text and confirm, after Apply, that only exact-case occurrences change. It should also cover Match Whole, so that an occurrence inside a longer word survives, and a path value, so that only the file-name part is rewritten and it obeys the same options. A custom property that is checked by name should be replaced through its VALUE node.